The add-in server does not pass its logger to the shared Inventor add-in base class. Commands and actions also have no way to reach the running add-in instance. Logging should flow through the base class from construction onward, and commands should be able to obtain the add-in they belong to.

StandardAddInServer holds a private static NLog logger named "Mesh2SketchInv2022". It has no explicit constructor, so the base InventorAddIn is built without being given that logger. The command classes OptionsCommand and CreatePointsCommand are also constructed without any reference to the add-in. Now Command probably needs the add-in handed to its base constructor, which means each command needs a constructor that takes an InventorAddIn. ActionCreatePoints calls _addIn.InventorApplication.CommandManager to start its interaction events. OptionsViewModel will also keep a StandardAddInServer reference.

I am adding a parameterless constructor that calls the base with _logger and true. I don't know yet what the boolean means in the base, so I still need to check that. _logger becomes internal so that other classes in the assembly can log to the same named logger. This avoids each class creating a logger of its own. _logger is a static readonly field initializer, so it is set before the instance constructor passes it to the base. I still need to check how the _addIn fields in the action and view model get assigned. A test should confirm that the add-in constructs and that commands receive a non-null add-in.